Code that describes grid and export columns needs more column types, layout styles and per-column flags than FieldDescriptor's ColumnType, ColumnStyle and ColumnFlags define today. It cannot express these options, so the missing names should exist without changing any existing values.

Today ColumnType has only Any and All, and ColumnStyle has only StringList and XmlFile. Neither gives explicit values, so their numbers come from position. ColumnFlags is a [Flags] enum whose highest bit is ModelStartDateNegationMask at 1024. I append every new member after the existing ones. That way Any, All, StringList and XmlFile keep their ordinals, and any stored or persisted numbers still mean the same thing. The new flags continue the powers of two from 2048 up to 134217728, which still fits in an int, so no new bit overlaps an old one.

Some callers want two spellings for one meaning. I make Default an alias of Enabled and Measurements an alias of Measurement, sharing the value rather than taking new bits. A side effect is that ToString on an aliased value may print either name. The lower-case ascending and upper-case DEFERRED are unusual, but I keep them as written because callers probably use those names. A test should check that the old members keep their numbers, that each new flag is a distinct single bit, and that each alias equals its target. I still need to check which callers now use these members.